Test teardown for the main-window helper sometimes fails to close the window under Mono. When the last command's progress window still has the main window disabled, the close request is ignored and the helper silently waits 60 seconds. Teardown should close reliably and fail loudly when it cannot.

Dispose currently posts Window.Close with BeginInvoke, then calls thread.Join(60000) and ignores the result. The progress window of the last command runs on a thread of its own and may still hold the main window disabled. Mono ignores a close sent to a disabled window, so the close is lost. The join then times out, and the helper goes on to dispose authorize and assumes the engine ended when it probably did not. That can leak into later tests.

I'll wait with SpinWait.SpinUntil, for up to 30000 ms, until an Invoke on the window's thread reports Window.Enabled, the way a user would wait, and then post the close. The join result goes into Assert.True with the message "the main window did not close", so a hang fails teardown visibly. The check has to run through Invoke because the window is owned by another thread.